The signature repository opens a WCF client to the ralvoNor service to fetch signature lists, but that client is never closed, neither after a call succeeds nor after one fails. Leaked channels pile up and can eventually exhaust connections. Every call should release its client, including on error paths.

Both signature-list methods create a ralvoNorWCFInterfaceClient, call the service, and on exception log through elbelia.common.Tools.logError and return an empty List<SignatureListEntity>. Nothing closes the client, so every request leaves a channel open until it is garbage collected. That probably also counts against the service's concurrent session limits. I will not wrap the client in a using block. Dispose on a WCF client calls Close, and Close throws when the channel is faulted, which is exactly the case after a failed call. It would also hide the original exception. I will add a small static helper that tries Close and falls back to Abort if Close throws.

The second method already has a try/catch. A finally block covers both the success and failure paths there. The first method's structure around its catch isn't fully clear to me, so I will close the client inside its catch. Its success path still needs a look to confirm the client gets closed there too. A test should check that Close is reached after success, and that a failed call still returns an empty list with the channel aborted rather than a secondary exception.